The helper that turns a hex entry ID string into a byte array names its loop counter `num`. This reads like a count rather than a position. The counter should get a name that says it is the byte index, so the conversion loop is easier to follow, with behaviour unchanged.

The method allocates `effectiveEntryId` with half the length of `entryID`. It then walks it with a counter called `num`, parsing each two-character substring at `num * 2` as base 16 via `Convert.ToByte`. The counter is really the byte position in the output and the pair index in the input. `num` hides that. `index` states it directly and matches how it is used in both the array subscript and the substring offset.

This is a pure rename inside the loop. The bounds (`index < effectiveEntryId.Length`), the substring arithmetic and the base stay the same. An odd-length string still drops its last character through integer division, and a non-hex pair still throws the FormatException the comment describes. Those behaviours are out of scope here. No other code refers to a loop-local variable, so nothing else needs to change. An existing or new test should confirm that "0A1F" still yields { 0x0A, 0x1F }.